The goal-bubble animation code treats its condition type as a raw integer and casts every `ConditionType` member to `int` to compare against it. This makes the switch noisy and lets any integer through. I want it to work with the `ConditionType` enum directly, and I want redundant numeric casts cleaned up in nearby animation and field-view code. Behaviour must not change.

Right now `ConditionBubble` compares `conditionType` against `(int) ConditionType.COLOR` in the overlap guard and uses `(int)` casts on every case label (COLOR, SHELL, DROP, HAMSTER, ICE). That only compiles because `conditionType` is an int. C# will not compare an enum with an int without a cast, so dropping the casts means `conditionType` has to become a `ConditionType`. Whatever declares it, probably the method parameter, needs that type, and callers that pass raw ints probably need updating too. I still need to check those. The logic stays as it is: color gems may still overlap, the other goals are still limited to one animation per panel item, and unknown values still fall to `default`.

While I'm here, I'll remove the `(float)` casts in `SoftFlightAnimationsController` and `BaseFieldView`. There the other operand is already float (`fieldCellCountRow / 2f`, and probably `START_DELAY_MULTIPLIER`), so the int is promoted anyway and the result is the same. A test should check that each condition type still picks the same prefab, that the per-item guard still skips non-color duplicates, and that the staggered delays and field centre position are unchanged.